When the wintergarden detail screen refreshes its component list and its results list, the old entries are not reliably cleared. Leftover rows or an exception can appear. Each refresh should leave exactly the current entries, with nothing left over. Other component screens behave the same way and need the same outcome.

Before repopulating ListView_Bauteile and ListView_Ergebnisse, the form clears each one. It does this by running For Each over the live Items collection and calling Element.Remove() on every item. That removes items from the collection while it is being enumerated. Depending on how the ListViewItemCollection enumerator behaves on the runtime in use, this can probably skip every other item or throw. A refresh can then keep stale rows next to the new ones. The loop needs a snapshot of the items before it starts. I plan to take one with Items.Cast(Of ListViewItem)().ToArray() and iterate over that.

I keep the per-item Remove call instead of switching to Items.Clear(). That keeps any per-item side effects as they are, keeps the change small, and leaves BeginUpdate and the rest unchanged. The same loop exists in Form_Bauteil_Uebersicht and Form_Bauteil_Fenster_Uebertragen, so I apply the same fix there. Other forms probably still need a search for this pattern. A test should drive a form so that it refreshes more than once, then check that the list holds exactly the expected entries with no duplicates. It should also check that an empty list and a single-item list both clear correctly.